The blinking object does not actually blink. It hides its target once and then leaves it alone, so anything that shows the target again stays visible. It should repeat a 4-second cycle, showing the target only from 3 to 4 seconds into each cycle, timed by seconds rather than frames.

The current test pins down the broken behaviour. After one frame the blink's obj is hidden and tenmetu.tenmetuTime reads 0. If obj is then set active by hand, it stays active on the next frame, so tenmetu has stopped driving it. I want tenmetu to keep toggling obj on a repeating period measured in elapsed time. This matches the other frame-rate work going on alongside it: Player speed becomes units per second, and sounds that used to fire every frame play once.

The test keeps the first-frame checks, then steps the scene and samples well inside each window so frame rounding can't land on a boundary. Assuming the usual 60 frames a second, 185 more frames puts it at about 3.1 s, where obj should be shown. Another 60 frames crosses the 4 s wrap into a new cycle, where obj should be hidden. Another 185 frames reaches about 3.2 s into the second cycle, shown again. Checking a second shown window proves the cycle repeats instead of firing once. The exact instants at 3 s and 4 s stay untested on purpose.